The workflow type enumeration now uses one consistent set of names: supplement time bookings, delete time bookings, create leave absence, create overtime compensation absence and create custom absence workflow. The helper that maps a workflow task type and workflow type to a web API feature permission still uses the old names for leave and custom absences, so it no longer lines up with the rest of the workflow code. Leave and custom absence tasks at every stage (preexamine, examine, approve, conclude) must keep resolving to the same feature permissions as before.

The helper is a nested switch. The outer switch is on `WorkflowTaskType`, with cases Preexamine, Examine, Approve and Conclude. Each inner switch is on `workflowType` and returns a `FeatureTypeWebApi` value, or null through `default`. For leave, the inner cases test `WorkflowType.Vacation` and return the `WorkflowVacation…` feature for that stage. For custom absences they test `WorkflowType.CustomAbsence` and return `WorkflowCustomAbsence…`.

The rest of the workflow code is moving to one set of enum names. The lifecycle core, the activation logic and the data accessors now use `CreateLeaveAbsence`, `CreateOvertimeCompensationAbsence` and `CreateCustomAbsenceWorkflow`. Until now the same concepts had several spellings: `Leave`, `LeaveAbsence`, `AbsenceLeave` and `Vacation` for leave, and `CustomAbsence` and `Absence_Custom` for custom absences. Once the enum uses only the new members, `Vacation` and `CustomAbsence` no longer match anything the rest of the code produces. This mapping is then either broken at build time or quietly wrong.

I will change only the case labels: `Vacation` becomes `CreateLeaveAbsence` and `CustomAbsence` becomes `CreateCustomAbsenceWorkflow`, in all four stage blocks. I am leaving the `FeatureTypeWebApi` return values alone. Names like `WorkflowVacationPreexamine` are permission identifiers that role configuration probably depends on, so renaming them would be a much larger change than aligning enum usage. I also considered keeping the old enum names as aliases. That would bring back exactly the inconsistency this work is meant to remove, so I am not doing it.

The switch has other arms that still name `WorkflowType.Absence` and `WorkflowType.VacationPending`, plus an arm that returns the `WorkflowVacationIncrease…` features. I need to check that those members still exist under these names in the consolidated enum. If they are gone, those arms need renaming too or should be removed. Overtime compensation has no arm here, so `CreateOvertimeCompensationAbsence` falls through to `default` and gets null. That is unchanged behaviour and I will not touch it. Every stage block must change together; missing one would leave that stage without a permission for leave or custom absences.

Other changes belong in the same piece of work. The custom absence and leave data accessors pass the new enum members to `ToWorkflowEntity`, whose named argument is now `initialState` instead of `state`. The custom absence core's `GetWorkflowType` returns `CreateCustomAbsenceWorkflow`. The activation core adds the renamed members in its fixed order. The lifecycle core switches on the new names and drops a using directive it no longer needs. I should also search the whole solution for any remaining old member names.

A test should call the mapper for every combination of the four task types with `CreateLeaveAbsence` and `CreateCustomAbsenceWorkflow`. It should assert that each returns the matching `WorkflowVacation…` or `WorkflowCustomAbsence…` feature for that stage. A second check should confirm that `CreateOvertimeCompensationAbsence` still maps to null, so the `default` behaviour is pinned down too.